The forecast borders take the wrong seasonal sigma. Period i of the forecast uses the sigma at season position i % InXP, not the position that period actually falls on after the history ends. The top and bottom bands should follow the real seasonal calendar, so that zero or volatile months get their own spread.

Today each method that builds MaxF/MinF, SigmaListL/SigmaListU or ForecastAP picks the sigma index as i minus InXP times floor(i / InXP). Because i / InXP is integer division, this is just i modulo InXP. It counts from the start of the forecast horizon. It should count from the start of the series. When the history length is not a multiple of the season, every band is shifted against the seasonal index. The fix is to offset i by the length of the history in each place: DataCount, n, row, or Time, depending on the method. The index is kept in the same floor form rather than rewritten everywhere. The offset is the only change, which keeps the edits small and consistent.

The test should use a length that is not a multiple of 12, such as 40, so the first forecast period lands on position 4. It should also leave some positions empty so their sigma differs from the rest. Then for each i it checks that TopBorder[i] minus Forecast[i] equals Sigma[(40 + i) % 12]. I still need to check whether the sigma list is indexed from the series start in every method.